The sales billing screen has four problems. When an existing bill is opened for editing, each line's available stock leaves out the quantity that bill already holds, so valid edits can look short of stock. After "Insufficient Rights" on save, the bill is still printed or e-mailed and the screen is cleared, so the unsaved work is lost. On an update, running the credit check twice subtracts the bill from the customer's balance twice. Repricing from a price list zeroes lines the list has no rate for and divides OUTER and CASES rates again. All four should behave correctly.

Loading a bill for edit sets each line's Stock to the stored stock plus BaseUnitQty, FQty and RplQty, but it does this before Qty is assigned, so all three are still 0. Stock ends up equal to the stored figure and never adds back what this bill already took. I want to move the assignment to just after Qty is set, so BaseUnitQty is filled in. It also has to come before FQty and RplQty are assigned, because their setters recheck StkFlg against Stock. That means I can't read AddDat.FQty or AddDat.RplQty yet, so I take FreeQty and RplQty straight from the row. I guard the assignment with IsSalesOrder being false. I should confirm that this matches the condition of the block it is leaving, so sales orders keep the behaviour they have now.

In the save path, the "Insufficient Rights" branch only shows a message and then falls through. The print/e-mail block runs with whatever SalesId holds, and ReFreshScreen wipes the bill. The fix is to make that branch a block: show the message, clear PrnFlg and EmailFlg so a later save doesn't inherit a pending print, and return. This skips both printing and the refresh, so the bill stays on screen and the user can get rights or save under another login. The comments around printing and the refresh then need updating, because printing now only follows a real save.

The credit check on update subtracts BillValue and one pending bill straight from LedgerInfo. That changes the loaded ledger state, so a second call, for example when the user saves twice or a validation runs again, subtracts again and can let a bill through that should be stopped. Reloading LedgerInfo after each check would also work, but it costs a trip to the database and is easy to forget. Taking local copies of BalAmt and PendingBillCount, adjusting those, and testing the overall limit and the pending bill limit against them keeps the function free of side effects. The bill-wise limit and the credit-days test don't use the adjusted values, so they stay as they are.

ReCalculatePricelistRate sets BaseUnitRate, DiscPercent and DiscAmount only inside the loop over list rows. When the list has no rate for an item and MRP, the line gets the previous line's values, or 0 on the first line. I want to seed those three from the current row before the loop, so a missing rate leaves the line as it is. The OUTER and CASES branches divide BaseUnitRate by NosPerOuter, and by NosPerOuter times OuterPerCase. The list rate is already per base unit, so that divides twice. The seeded value is per base unit too, so dividing it would also shrink unpriced lines. Both branches should just assign BaseUnitRate.

For edge cases: a newly added line has no stored quantity, so only the load path changes. A rights failure that arrives with both print flags set must leave both cleared. An update where the adjusted balance falls below zero simply compares as it did before.

Tests should cover the following. Opening a bill whose stored stock is 10, with Qty 3 plus free and replacement quantities, should show 13 plus those quantities. A save without rights should leave the screen filled, with nothing printed and both flags false. Calling the credit check twice on an update should give the same answer both times and leave LedgerInfo's BalAmt and PendingBillCount unchanged. Repricing should leave an unlisted line's rate and discounts untouched, and should give a listed OUTER or CASES line exactly the list rate as its BaseUnitRate.